The comments in the event challenge manager say that drift, mountain and night events (14-32) end without "finished", and that only timed events finish. Lap events do end "finished" on their last lap. The comments should say this, so readers aren't misled about when crash and water challenges can be completed.

The class summary says that "without crashing" and "without falling into the water" are judged only when the event finished, and calls those "the timed events". The note above Table says drift, mountain and night events end without "finished", as if that is why their rows hold counts and scores only. That is wrong. Lap events reach "finished" when the last lap is driven, through DirectionChecker. So the stated reason for those rows is false, and someone could later "fix" behaviour based on it.

I am correcting the documentation only. The summary will say finished means time run out or the last lap driven. The Table note will say those events do end finished but still, by choice, carry only count and score challenges. I am not adding NoCrash or NoWater rows to events 14-32. That would change each event's challenge set and probably the per-world challenge totals other code relies on, which is a design decision, not a doc fix. The table rows stay exactly as they are. Any test is still worth checking to confirm that finishing a lap event completes only its count and score challenges.